On the member profile edit page, a member can submit a new password and a repeat that do not match, and the form is accepted anyway. It should refuse with the "两次密码输入不一致" alert and send the member back. Leaving the password fields empty should still keep the stored password. Separately, the order list page should never show an empty link to personDetail.aspx.

Right now `save` in the profile page builds the model straight from `Request.Form` and only treats an empty `pwd` as "keep the stored one". Nothing compares `pwd` with `repwd` on the server, so a posted form with two different values goes through. I want the check at the top of `save`, before anything is built or written, using `func.alertMsgBack` with the existing `memP_input_rePassAlert` resource and returning early. A client-side script check alone would not be enough, because the test posts the form directly. A plain inequality handles the important case: two empty fields are equal, so the existing "keep the password" path still works.

In the member tests I first post a mismatched pair ("Typo-B8" and "Other-B9"). I assert the exact alert and the `history.go(-1)` script. Then the existing empty-password save still has to succeed. On the order list I also assert that no empty `personDetail.aspx` anchor is rendered. I still need to check where that link comes from in the order list markup and whether it can come out empty.